The resource-tree context menus in the Monitor app each pick their icons from a different, inconsistent set of ECommonICON names. The same action (refresh, expand, collapse) shows a different icon depending on which tree view the user right-clicks. Several items even share a generic placeholder icon. Each action should have one consistent icon in every menu, so the menus look uniform and each action is recognizable.

In this menu the refresh, expand-selected and collapse-selected items use ECommonICON.ICON_REFRESH, ICON_TREE_EXPAND and ICON_TREE_COLLAPSE. Two of the sibling menus in Monitor.UI use different names for the same actions. One uses Replace and DialogExpandAll, another uses BMP_001 and BMP_002. Some items fall back to Child or BMP_ALT_037 as a placeholder. The inconsistency comes from each menu choosing its own entries. I'm standardizing on a single set of action-named BM* entries: BMResourceRefresh, BMResourceExpand and BMResourceCollapse. I'm not keeping the ICON_* names and aliasing them, because then every menu would still have its own vocabulary. Here that means swapping the three icon arguments and dropping the CIRComm.MsgBag using, which this file probably no longer needs; I still need to confirm that nothing else here depends on it.

The same swap has to happen in the other resource-tree menus. Their flow items (start, stop, pause, resume, reload, reset) also need entries, and so do the graph monitor, job monitor, module code and module attribute items. The BM* members also have to exist in ECommonICON and map to real images, which still needs a look. A test should check that every menu item gets a non-null icon, and that the same command maps to the same icon in each menu.